The payin list screen can crash when a load or search returns no result object or a result with no data. In those cases it should show the no-result message instead. The first page load should also stop being pushed onto a background thread, since the view model updates its properties from that load.

The no-result check in both the page loader and the search path reads `result != null && result.error != null || result.data.TotalPages == 0`. Because `&&` binds tighter than `||`, a null `result` skips the first clause and then dereferences `result.data`, which throws. A non-null result whose `data` is null with no error throws the same way. I want null result, error, null data and zero pages all to lead to `ShowNoResultFound = true`. Rewriting the condition as a short-circuiting chain of `||` does that and leaves the list untouched, which matches the existing comment. Both places need the identical condition. A test should drive the service to return null, an error, null data and zero pages, and check that each case sets the flag without throwing.

In the constructor, `Task.Run` starts `GetPayinsPage(1)` on a thread-pool thread, so `IsBusy` and the collections get set off the UI thread. Calling it directly with a discard still keeps the constructor from waiting, and it runs the code up to the first await on the caller's thread. Exceptions are still unobserved, as before, so I'll probably look at error handling there later.